The ModifyValue methods across the quest tracking classes take terse parameters named p, t and v, and one counter is called listCount. This makes the quest code hard to read and review. The names should say what they hold, with behaviour left exactly as it is.

TrackingProperty.ModifyValue takes (propertyName, type, v). It returns early when the name does not match. Otherwise it switches on the ModifyType: ADD accumulates v into currentValue, SET overwrites it, HIGHEST raises it only when currentValue < v, and LOWEST lowers it only when currentValue > v. The same call chain runs through Quest, SubQuest and PropertyTotalValueTracking with the same single-letter style. SubQuest also counts completed properties in a variable called listCount, which sounds like a length rather than a tally. I rename v to value here, and in the sibling classes I use propertyName, type and value consistently. listCount becomes completedCount.

This is a pure rename. The comparisons, early returns and the completion check against listProperty.Length stay the same. C# callers use these parameters positionally, so nothing else should break. Still, I'll grep for named-argument calls using p: or v:, because those would stop compiling. Existing tests should pass unchanged. A quick check that each ModifyType still updates currentValue the same way is enough.